The boss marker on the distance bar is drawn in the wrong place. It is measured from zero rather than from where the bar starts, so it sits to the right of where the runner icon would be at the same progress. A quarter-way boss should line up with a quarter-way runner.

In UIPlayDistance, the boss position is set to `now_p / total_p * _total`. It is then clamped to the range 0 to `_total`. The runner icon evidently starts at `startIcon`'s local x. Per the tests, that is an origin of -200 over a span of 400. The boss ignores that origin. A boss a quarter of the way comes out at 100 instead of -100. When `startIcon` sits left of zero, the clamp also keeps the boss from ever reaching the left part of the bar.

The fix is to offset the fraction by `startIcon.transform.localPosition.x` and shift both clamp bounds by the same amount. The bar then runs from the start icon to start plus `_total`. I could move the whole bar so it starts at zero, but that would disturb the runner icon and the layout. Shifting the boss to the bar's own origin is smaller and consistent.

Progress below zero or above total still clamps, now to the real ends of the bar. A test should call `RefreshBoss(30, 120)` and expect the boss at -100, which is the same spot a quarter-way runner takes.